The client's source files have built up `using` directives that nothing references anymore. This adds compiler and IDE noise, suggests dependencies on namespaces that are not really used, and makes moves or renames harder. Those stale imports should go, with behaviour and the build left exactly as they are.

In the order detail form, the import block pulls in namespaces such as Toolbox.Exports, the attachment and history user controls, UserControls.Grid, Toolbox.Miscellaneous.Reminding and Toolbox.Tablet, plus a `LogonAddress` alias for WebReferenceLogon.Address. As far as I can tell, the form body no longer uses any of them. It still relies on Syncfusion's grid, WebReferenceLogon, WebReferenceNetHire, Enums.Server, the order Note forms and UserControls.Address, so I keep those. The same kind of leftover imports turn up across many other client files, so I am cleaning them up project-wide, including `SF` and similar aliases.

I remove each directive by hand rather than adding a blanket `#pragma` or a global analyzer suppression, because I want the dead dependencies to actually disappear. The risk is extension methods or designer-generated partial files that depend on a namespace without an obvious type reference. For each file I still need to check whether a `.Designer.cs` partial already has its own usings. The check is simply a clean build of the whole solution with no new errors, and the forms should behave unchanged.